Graph series properties collide in the data context. A graph with several series, stored under the same Graphid at different Positions, ends up being treated as one row. Inserting or reading them back loses series. Each (graph, position) pair should be a distinct entity so that multi-series graphs round-trip correctly.

The mapping class for graph_seriesproperty marks only Graphid as the primary key. The doc comment on the class says so outright: LINQ to SQL identifies a row by Graphid alone, so two series with the same Graphid but different Position map to the same entity. The identity cache and change tracking work from that key. As a result, a second series of the same graph is probably conflated with the first, either when inserted or when materialised on read. The real identity of a row is the pair of Graphid and Position.

The fix is to make Position part of the key by adding IsPrimaryKey=true to its ColumnAttribute and to rewrite the class comment to say the key is composite. The Position column is already Int NOT NULL, so it can hold a key. Whether the underlying table's own key matches probably still needs a look. A test should insert two series for one Graphid at positions 1 and 2, submit, then reopen the context. Read back in Position order, they should come back as two distinct rows with their own Datafieldname values.